The code-behind for the export and import windows spells out full namespaces inline for nearly every project type it uses, such as AppProfileSafe.Shared.Models.UncConnectionInfo, AppProfileSafe.Core.Services.NetworkShareService and AppProfileSafe.Core.Definition.DefinitionService. The long names wrap across lines and bury what the event handlers actually do. I want these files to read like the rest of the views: short type names, with dependencies declared once at the top of the file. Behaviour must not change at all. Nothing the windows show, register, create or unregister should differ.

The export window's code-behind holds a stored delegate, _uncHandler, typed as a Func that returns a fully qualified AppProfileSafe.Shared.Models.UncConnectionInfo. OnLoaded takes an AppProfileSafe.GUI.Services.SharedGuiService from the view model. If none is registered yet, it registers a new AppProfileSafe.Core.Services.NetworkShareService, then subscribes the stored handler. OnRequestUncCredentials builds a credential dialog around another NetworkShareService. The three definition handlers (create, edit, delete) each build an AppProfileSafe.Core.Definition.DefinitionService from an AppProfileSafe.Shared.Utils.IAppPaths. The edit handler also builds a DefinitionLoader and an AppProfileSafe.Shared.Models.AppDefinition. PromptForDefinitionName takes a fully qualified IDefinitionService. The import window repeats the same UNC pattern with the same long names.

Nothing is broken. The file simply never imported these namespaces, so every reference carries its whole path. Some declarations split across two lines only because of the qualifier. That makes the handlers harder to scan and makes the two windows look more different than they are.

My fix is to add using directives for AppProfileSafe.Core.Definition, AppProfileSafe.Core.Services, AppProfileSafe.GUI.Services, AppProfileSafe.Shared.Models and AppProfileSafe.Shared.Utils to the export window, and to replace each qualified name with its short form. The import window needs only Core.Services, GUI.Services and Shared.Models. I also considered using-aliases for a few types, or a global using file for the GUI project. Aliases would add a second name for each type, which helps nobody. A global using would change name resolution across every view at once, and that is wider than this cleanup needs. Per-file directives keep the change local, and they match how ViewModels and Models are already imported here. I leave the System.IO.Path and System.IO.File calls in the delete handler qualified as they are. They are framework names outside this cleanup, and Path in particular can probably collide with other Path types in WPF code, so I won't touch them now.

The real risk is ambiguity. Bringing five project namespaces into scope next to System.Windows, System.Windows.Controls, System.Windows.Documents, the GUI models and the view models could leave a short name that two namespaces both define. The compiler would either reject it or, in the worst case, bind to something unintended. I need to build and check that UncConnectionInfo, NetworkShareService, SharedGuiService, DefinitionService, DefinitionLoader, IDefinitionService, IAppPaths and AppDefinition each resolve to the same type as before. The delegate field matters most. Unsubscribing in OnClosed relies on removing the exact stored instance, so its type must stay identical. Only the spelling changes, and the assignment and the += and -= logic stay as they are.

No other code should need edits, because only the spelling of type names changes. Signatures stay the same, the private and static members keep their shapes, and the comments about why the delegate is stored stay valid. I still want to scan the other view code-behind files for the same long-name habit so they don't drift apart again, but that can come separately.

Tests cannot observe a rename like this, so the build itself is the main check. Beyond that, a test should confirm that opening an export or import window registers a network share service only when none exists. It should also confirm that closing the window removes the same UNC handler, so the shared service has no leftover subscriber. The create, edit and delete definition flows should keep behaving as before.